Clicking the Scenario column header in the scenario defaults grid sorts the rows, but the bound list still reports itself as unsorted. Bound controls and callers that check sort state therefore see the wrong state. The list should report sorted once a sort has been applied.

Two binding-list classes in RenmeLix.WebShots implement IsSorted as a hard-coded false, even though they keep a _SortProperty field. So after a header click applies a sort, IBindingList.IsSorted still says nothing is sorted. The cause is that the getter never consults the sort state the class already holds. The direct fix is to return _SortProperty != null in both classes. That ties the flag to the existing sort field rather than adding a separate boolean that could drift out of sync. It still needs a check that removing the sort clears _SortProperty, or IsSorted would stay true.

The test should reproduce the user action, not call ApplySort directly. In the wizard test, after the values are shifted, I find dgScenarioValues. Then I invoke DataGrid's non-public OnMouseDown by reflection with a left click at 10,5, which is probably over the Scenario column header. Finally I cast the DataSource to IBindingList and record a failure in pages if IsSorted is false.